The helper calls in this module use short, meaningless names such as smi, mcr, sjq, sjp, siy, sik, shr, slj and slx. Anyone reading the view, list and string-comparison code has to look up each helper to learn that it starts a wait cursor, compares two strings, or grows an array. The comments even have to explain the pairings by those cryptic names. I want these call sites to read as what they do, with the comments matching, and with no change in behaviour. That makes the code easier to review and safer to edit.

Today the routines here call a group of helpers with opaque three-letter names. mxl calls smi on the list at offset 64 with 10. The code that saves the settlement month and year passes the result of mcr on the object at offset 9356 to Firma.SetAbrechnungsMonatJahr. The routine guarded by offset 6860 brackets oml between sjq and sjp. The comparison predicates mzt, mzu and mzv call siy on str1 and sik on str2, then test the sign. nad and nap both forward to shr. naf and its sibling call slj and slx with the old element count as the index. None of these names says what the helper does. The comments have to spell out the pairing or the ordering, still in terms of the cryptic names.

The fix is a naming change, not a logic change. I give each helper a name that states its role. smi constructs a pointer list, so it becomes ConstructPtrList. mcr becomes GetSession. sjq and sjp become BeginWaitCursor and EndWaitCursor. siy becomes StringCompare and sik becomes GetString. shr becomes Default, and slj and slx both become SetAtGrow. The same sweep covers the helpers used from other files. smh becomes PtrListRemoveAll, sie becomes StringAssign and sqr becomes FindIndex. The message-map and constructor stubs also get descriptive names. So the definitions and every call site have to move together, and I still need to look over the remaining files for callers I have not touched.

I could instead leave the names alone and add a comment at each call site. The comments already try that, and they drift: the wait-cursor note and the siy ordering note exist only because the names are unreadable. Renaming at the declaration fixes every caller at once and lets those comments get shorter. I still update the comments that name the old helpers, so the oml bracketing note, the ordering note in mzt and the doc comment on nad refer to the new names.

The one subtle point is SetAtGrow. Two helpers with different names, slj and slx, both map to it. This works only if their parameter types differ, most likely different array types for b, so that overload resolution picks the right one at each call. I need to check the declarations so that naf still reaches the former slj and its sibling the former slx, and that no implicit conversion makes a call ambiguous. Default is also a very generic name. I should make sure it does not collide with an inherited member or another overload in the partial Module1 class or its base.

Arguments, offsets and control flow stay exactly as they are. mzt still returns true when the comparison result is at least zero, mzu when it is at most zero, and mzv when it is below zero. naf and its sibling still insert at the old count and return it. The wait cursor still begins before the 6868 check and ends after both branches. The settlement month and year from offsets 9208 and 9212 are still saved before offset 9224 is set to 1.

For tests, the build itself catches most mistakes, since a missed caller fails to compile. Beyond that I want checks that behaviour is unchanged. mzt, mzu and mzv must give the same answers for equal, smaller and larger strings. naf and its sibling must return the previous count and place the element at that index. nad and nap must still forward to the default handler. A test on the 6860-guarded routine should confirm that BeginWaitCursor and EndWaitCursor are each called once in both the 101 and the non-101 branch.